The view models mix up identifiers that differ only by letter case or carry typos, which makes the validation and settings code hard to read and easy to get wrong. In the entry-validation method, the empty-password check reads the element name from `item` while every other check reads from the `Item` property, so it may look at the wrong entry. Elsewhere, loop counters share the name `Item`, and there are misspelled names such as `dataArrayy` and `NORROLIOMainWindwHandle`. Names should be consistent and correctly spelled, and the password check should test the entry being edited. Behaviour should otherwise stay the same.

The validation method runs a chain of checks on the entry being edited. The user-name check and the empty-value test both read the `Item` property. The password branch is the odd one: it takes `ElementName` from `item` in lower case and `ElementValue` from `Item`. The test reads the value from the edited entry, so the name almost certainly should come from it too. What `item` resolves to at that point still needs a look. A later block declares a local `item` for the duplicate-name search, and a name that differs from `Item` only by case is exactly the confusion that lets the wrong object reach the condition. I am making that condition read `Item.ElementName`. Then the password branch fires only when the edited entry is the password row and its value is empty.

That same local is the other half of the clash. In the final `else`, `item` holds the first entry in `userList` whose `ElementValue` matches the edited value. I am renaming it `sameUserItem`, which says what it is and cannot be mistaken for `Item`. For the same reason `CurrentURL` becomes `currentUrl`, because a local should not look like a property. The rejection rule does not change. It still builds the key from the URL, a dash and the user name, so "site" and "u1" give "site-u1". It still rejects only when an entry with that key exists, a matching user exists, and the name differs from `oldUserName`.

The loading code has three loops whose integer counter is called `Item`. Inside each loop that hides the `Item` property, so `oInputItem[Item]` reads as if the property were the index. The counters become `index`, and the pointer local `ItemPtr` becomes `itemPtr`. The marshalling stays as it is. The counters still start at 0 and run below `itemCount` in the first two loops and below `newItemCount` in the third. Each entry address is still the base plus the struct size times the index. A second text field still ends the scan, so each site adds at most one user name.

A few other files carry the same kind of problem and get the same treatment. In the fingerprint view model, `dataArrayy` becomes `dataArray` everywhere it appears. In the finger manager loop, `temp` becomes `row`. In the app class, `_isWindowRelated` becomes `_windowRelated`, because the field holds an object and not a flag. `_TFPUmainwindwHandle` becomes `_TFPUmainWindowHandle`.

`NORROLIOMainWindwHandle` is public, so renaming it to `NORROLIOMainWindowHandle` means every caller has to change with it. The enroll-notification handler posts through it in several cases, and other callers probably exist. I will search the whole solution, including XAML bindings and any reflection, before I rely on the compiler alone. The getter keeps its caching: it reads the process main window handle while the cached value is zero and keeps it once it is nonzero.

For tests, the password fix is the one that needs pinning down. An entry named as the password row with an empty value must produce the empty-password message and return false. A user-name row with a value must not trigger the password message. Duplicate detection needs a case where "site-u1" exists, "u1" is in `userList`, and `oldUserName` differs, which must be rejected. When `oldUserName` equals the value, the entry must be accepted. The renames elsewhere should change no results, and a build plus the existing tests should confirm it.